The ribbon code has leftover locals that do nothing. The upload that posts the current character count decodes the server's reply into a string that nothing ever reads. The target-count combo box handler and the section selection handler each keep a temporary that is used only once. I want these handlers trimmed to what they actually do, so readers are not misled into thinking those values matter, without changing what users see.

Today the refresh path calls client.UploadValues and stores the returned bytes in response. It then turns them into the string result with Encoding.UTF8.GetString, and neither value is used again. The comment even says the response is not used. I can drop both the variable and the decoding and keep the bare UploadValues call, so the post with itemid, itemtitle and itemtext is still sent. In the section handler, int.Parse goes into i and then straight into this.gutachtenteil. Assigning directly behaves the same, including the exception on the error label, and the registry write that follows stays as it is.

The combo box handler needs care. origvalue captures this.zeichenmax before TryParse writes into this._zeichenMax through the out parameter. On a failed parse TryParse sets that field to 0, and on a non-positive parse it holds the bad number. If the zeichenmax getter simply returns _zeichenMax, reading it after TryParse would put the clobbered value back into the box instead of the target in force. Inlining is only equivalent if the getter gets its value from somewhere TryParse doesn't touch, so I have to check that getter before removing origvalue. A test should type non-numeric text and also 0 or a negative number, then confirm the box shows the previous target again. It should also check that a valid positive entry is still accepted.